Every log call in the bird description code wraps its single message in a collection literal before passing it to LocalClient.Print or LocalClient.Error. That makes the star-rating diagnostics and the bird-loading errors noisy to read and write. The logging helpers should be called with the message directly, so these call sites read like ordinary logging. The same messages should still be printed or reported as errors.

Right now BirdDescription and BirdDescriptionWrapper call LocalClient.Print and LocalClient.Error with bracketed collection expressions holding one string. Examples are the Above-pose flight fallback error, the old-photo notice, the raw, weighted and percentage star-rating details, and the failed species load in the wrapper. The brackets exist only because the helpers are being called with a collection of messages. With one message each time, they are clutter. I'll pass the string straight through at every one of these sites and keep the message text exactly as it is. The surrounding conditions (shouldLogDetails, the Above pose check, species == null) stay untouched.

This depends on LocalClient.Print and LocalClient.Error accepting a single string. Probably they take a params array, or there is an overload, but I still need to check that in LocalClient before relying on it. If they take a non-params collection, these calls won't compile. One string literal, the old-photo message, has no interpolation. It should bind the same way as the interpolated ones, and I'll confirm it does not pick up some other overload by accident. A test should check that each path still prints one message with the same text, for example the three detail lines when shouldLogDetails is true. It should also check that a missing species still reports its error and falls back to ReadOrDefault.